The installer mishandles some install locations, and the IIS settings it creates or reports are wrong in places. When the target folder is a network share, the copied files and folders get broken destination paths. The same happens when the database files are copied. The virtual directory and new site root it creates give web clients write access to folders where scripts run, which they should not have. When it reads back existing virtual directories, the anonymous user's password field shows the user name instead. Deployments to shares should work, web clients should get no write access, and the reported settings should be correct.

Today every destination path in the copy routines is built by joining the target folder, a literal backslash and the file or folder name. Then every doubled backslash in the result is collapsed back to one. That collapse exists only to tidy the case where the target already ends in a separator, such as a drive root "D:\". This holds both in the top-level copy loop and inside CopyFolder, for files and for subfolders.

The collapse is too broad. A UNC share path begins with "\\", and the replace turns that prefix into a single backslash. The result is a rooted path on the current drive, not a path on the share. So installing to a share copies to the wrong place or fails. It also rewrites any other doubled separator anywhere in the string, not just at the join.

Path.Combine is the right tool here. It adds no second separator when the first part already ends in one, and it leaves the leading "\\" of a share alone. I could trim a trailing separator from the folder before joining, but that repeats what the framework already does and is easy to get wrong for roots. The usual catch with Path.Combine is that a rooted second argument replaces the first. Here the second argument is always Path.GetFileName of a file or DirectoryInfo.Name, so it is never rooted. The SQL attach code builds its .mdf and .ldf destinations the same way, so it gets the same fix. Any other place in the project that uses this join-and-replace pattern probably needs a look too.

Two IIS settings are plainly wrong. The virtual directory creation sets AccessWrite to true, and so does the root directory of a newly created site. Both also set AccessScript to true. Web clients should not be able to write where scripts execute, and the installer needs no HTTP write access, because it copies files through the file system. Both become false and AccessRead stays as it is. Separately, the code that lists existing virtual directories fills AnonymousUserPass from the "AnonymousUserName" property. That is a copy-and-paste slip, and it should read "AnonymousUserPass".

Tests should pin this down. The existing virtual directory test asserts AccessWrite is true, so it has to expect false. The site creation test should also check AccessWrite on the new root, not only its Path. For the copy change, a test that copies into a target ending in a separator and checks the resulting layout would guard the drive-root case the old replace was protecting. A share path is harder to set up in a test, so that part may need checking by hand.

The other files also gain thread checks on log and message updates, and Dispose calls on the directory entries used to list sites. Those belong to the same round of cleanup, but they do not depend on the path or IIS fixes here.